In MonsterTopMain, fixAngle returns a local named only `flag`. A reader cannot tell whether true means the angle was left alone or that it was clamped. Callers are easy to misread. The return value's meaning should be clear from the code itself, with no change in behaviour.

fixAngle checks two Euler forms of the same tilt. The first is X above 330 with Y and Z at 0. The second is X above 330 with Y and Z at 180. In either case it sets planet.EarthObj's eulerAngles to X 330, keeping that form's Y and Z, and it clears the local that it returns. So the return is true only when neither case fired. The comment says this, but the name `flag` does not, so whoever reads a call site has to open the method to learn the polarity.

I am renaming the local to angleUnchanged so the return reads correctly where it is produced. I am not flipping the polarity or renaming the method. That would mean changing every caller, and callers probably branch on this value, which would risk a behaviour change. The conditions, the debug logs and the clamped values all stay exactly as they are. No caller needs to change. Any existing test of the return value for both the clamped case and the untouched case should still pass unchanged.